The direct message network calls (send, read, delete, list, user list and user message log) pass their completion callbacks to the web request helper under the named argument CompleteAction. The helper's request method now names that parameter differently, so these call sites no longer match it and the direct message features break. Update the calls so they match the helper's current parameter naming. Each callback must keep running after a request completes, with its body unchanged, so every direct message feature behaves as it does today.

Each direct message method in Delta.Network builds requestData and passes an endpoint path such as "direct_message/send" or "direct_message/user_list", WebRequestManager.ReceiveType.Json and the data to the request helper. The final argument, a lambda passed by name as CompleteAction, pulls the typed response out of a container, for example DirectMessageSendContainer.GetResponse or DirectMessageListContainer.GetResponse. The request helper's signature has probably changed so that this callback parameter is now called success. Because the calls bind it by name, they no longer compile against the helper.

The smallest fix is to rename the named argument to success at all seven call sites and leave every lambda body alone. I could pass the lambda by position to avoid depending on parameter names, but the helper probably has other optional parameters, perhaps a failure callback, so a positional argument could end up bound to the wrong slot. The named form keeps the intent clear. Two methods both post to "direct_message/delete" with the same body, so both need the same edit.

I still need to check the helper's new signature. If success fires only on a successful response, whereas CompleteAction fired on any completion, then error paths that used to reach these lambdas will no longer reach them, and any error handling inside the bodies may need its own callback. Other callers of the helper in other files need the same rename. A test should confirm that each direct message call still runs its response parsing when a request succeeds, and should record what happens when a request fails.